The Office 365 Exchange audit code is hard to follow because many names mislead. The variable holding the previous record's timestamp is called as if it held a user, the state and owner splitting helpers reuse a "permissions" name for their copied records, the mailbox-audit text builder takes a parameter named like a scratch value, and some loops read values they never use. Worse, a failure in the owner-splitting path is logged under the permission-splitting method's name, which misleads anyone reading the error log. Names should say what they hold and log entries should name the right method, with audit output otherwise unchanged.

The main audit routine walks the admin audit log entries and builds an AuditO365Result for each one. It keeps the previous record's When value in a variable called lastWho and marks a record SkipRecord when its When matches that value. The variable never holds a "who". It holds a timestamp, so I am renaming it lastWhen. The flag chagelog is set once any record is processed, and it then decides whether "Insert Record variable set to True." is written. It is misspelled and vague, so I am calling it changeFound. Inside the parameter loop, paramValuetmp receives the attribute/value pair from GetAttributeAndValueType. attributeAndValue says what it actually holds.

In that loop the code also calls ToString() on elements of a string array, and it calls Message.ToString() on the inner exception in the catch block. Both calls do nothing except add noise. Dropping them does not change the values. The one difference is with a null array element: ToString() would throw, and without it a null simply flows into the dictionary add. I believe GetAttributeAndValueType returns two strings here, but I will check its null behaviour before relying on that.

FindStateCmdLetAndSplit and the owner-splitting block further down were clearly copied from the permission splitter. Both still name their new record objAuditResultPermissons, and the state splitter names its return flag sCmdLtfound. I am renaming the state copy objAuditResultState and its flag stateChanged. The owner copy becomes objAuditResultOwner. The owner block already uses a sensible flag, ownerChanged, so that stays as is. These renames are purely local, and the copied fields and the Operation values ("Enabled", "Disabled", "Owner Modified") stay exactly as they are.

The one change anyone will see is in the owner block's catch. It logs "FindPermissionCmdLetAndSplit" as the method name, so an exception while splitting owners looks like a permission-splitting fault. The enclosing method is probably FindOwnerCmdLetAndSplit, and I will confirm its declaration before writing that string into the log call. I am not wrapping this in a shared helper or pulling the method name from reflection. The other catch blocks in the file pass literal names, so a corrected literal fits the existing style with the least disruption.

In the two mailbox selection loops, the code reads stremail and strdisplayname from Item1 and Item2 of each tuple but only ever uses strupn. Removing those two reads cuts clutter and changes nothing. The text builder with the operation switch takes a parameter strTemp that it appends to in every named case and returns in every case, including the default. It is really the "What" description, so I am renaming it strWhat. This is only a parameter rename and C# callers pass it by position, but I still need to look for named-argument calls (strTemp:) anywhere in the project, because those would break the build. The concatenated text for each operation stays identical.

Nothing else should need to change, since every rename is local or a parameter. A test should check that processing the same audit fixture gives the same result list before and after. That means the same number of records, the same SkipRecord flags for consecutive entries with equal When values, the same split-off State and Owners records with their Operation values, and the same What strings for each mailbox operation. If the logger can be faked, a test that forces an exception in the owner path should see the owner method's name in the log entry.